The combat-setup code in GameFlow, which picks the enemy set, the encounter location and the involved players, reaches the current hero's tile through `_HexLand` on the CharacterOverworld. That member no longer matches how the hero's tile is exposed, so this part of the game probably no longer builds against the character class. Combat setup should read the hero's current hex and its point of interest through the member the rest of the code uses. Fights against enemies, camps, haunts, mini encounters and siege POIs should then start exactly as they do today.

The combat-setup routine in GameFlow starts from the current CharacterOverworld, `tCurrCOW`, and looks at the point of interest on its hex. If the POI is a `MiniHexEnemyCamp` or a `MiniHexEnemy`, it casts to `MiniHexEnemy`, logs the encounter and marks the line-up as replaceable. A `MiniHexHaunt` builds its own tile and code lists. A `MiniEncounter` chooses a set from the first quest still in the quest table. Any other POI adds its siege enemies through `GetSiegeEnemiesForCombat`. After that, the routine checks again for a `MiniEncounter` of type Cellar to switch the encounter location away from Diorama. It then asks the POI's `GetNearByPlayers` for the involved players and the hunting-grounds tile. Each of these steps reads `tCurrCOW._HexLand.m_POI`.

The trouble is the member name. The tile is reached through `_HexLand`, but the character's tile is probably exposed as `m_HexLand`, following the `m_` field naming used for `m_CharacterStats` and, in MiniHexInfo, `m_HexLand` and `m_ParentHexInfo`. I still need to confirm on CharacterOverworld that `m_HexLand` is the member and that it points at the tile the hero stands on. If `_HexLand` no longer exists, none of these lines compile, and combat cannot start.

I see two other fixes suggested by the code. I could add a `_HexLand` alias on CharacterOverworld that forwards to `m_HexLand`. That would leave two names for the same tile, and readers would have to guess whether they differ. I could also read the POI once into a local at the top of the routine. That would tidy the repeated lookups, but it changes the shape of a long routine for no functional reason. I prefer a straight rename at each use. Every branch and cast stays as it is, and only the way the tile is reached changes.

Because the same tile is read, the behaviour around it stays the same. The camp-or-enemy branch still casts to `MiniHexEnemy`, which relies on `MiniHexEnemyCamp` deriving from it, as the comment says. The order of the type checks is unchanged, so a camp is still handled by the enemy branch and never falls through to the siege branch. The final `else` still calls `GetSiegeEnemiesForCombat` on whatever POI is there. I am not changing any null handling around `m_POI`, so if the hero's tile can ever have no POI, that case behaves as before. The Cellar check and the `GetNearByPlayers` call also keep their arguments: `ctype`, the mech and boss exclusions, the combat and fortitude ranges, and the output list.

Other code probably reads `_HexLand` on the character too, and each of those uses needs the same treatment. Before I finish, I should search the project for `_HexLand` so no caller is left behind. I also need to make sure nothing that still compiles refers to a different tile than the one this routine now reads.

A test should start a fight from each branch and confirm the setup matches what the POI defines. That means a single enemy, an enemy camp, a haunt, a mini encounter tied to a quest, and a POI that supplies siege enemies. The test should check the enemy codes and hex IDs that come out, and that `tLocalmaskEnemy` is true for enemies and camps and false for haunts. It should check that a Cellar mini encounter sets the location to Cellar while others stay Diorama. Finally, it should check that the involved-player list and hunting-grounds ID match what `GetNearByPlayers` returns for the hero's own tile.